In the online messages admin menu, connecting to the live or preview backend can fail. When the online manager's Init reports failure, the connecting window stays on screen and the caller's callback never runs, so the login buttons hang with no feedback. Also, when loading an offer whose id names an unknown offer slot or unknown statue, the code carries on silently. Failures should close the window and tell the caller the authentication error. Bad ids should be logged and reported as failed.

Both connect methods disconnect, adjust GameSparksSettings and PerformingMaintenance, and then call GFFOnlineManager.Instance.Init. Only the success branch authenticates, hides connectingWindow and invokes _callback. The comment even says this outright. When Init passes false, nothing happens, so the UI is stuck behind the connecting window and the login button handlers never learn why. I want a matching else branch in both methods. It should hide the window and call _callback with the authenticateErrorResponse held by the GameSparksManager component on the online manager. That way the existing callers can show the error through the same path they already use for responses. I'll update the comment to match. One open point is whether that field is populated when Init itself fails, rather than only after an authenticate call. It might be null or stale, so the button handlers probably need to tolerate a null response. I still need to look at that.

In the offer loader, the switch that picks offer1..offer3 from the id and the switch that maps a statue name to itemOrPath have no default. An unexpected id leaves offer unset or a statue with no path, and execution continues. I'll add default cases that log the id with Debug.LogError, call _callback(offer, false) and return early. That makes bad data show up as a reported failure instead of a half-built offer.

Tests should check four things. A failed Init hides the window and invokes the callback exactly once. A successful Init behaves as before. An out-of-range offer index or an unknown statue yields a false callback without further processing.